Two of the journey tests for the remote desktop window are in poor shape. The J8 file-copy cancel theory passes the copy type straight in as a test parameter, and the J11 media-sharing test drives a whole window through preference flags. It also expects permission values and a recorded result that do not line up with what the session fake and SDK types provide. I want J8 to keep covering both copy types. I want J11 to pin down one thing plainly: when a sharing request is answered, the session gets the request's token together with the chosen permission.

Today the J8 theory puts FileCopyType values into InlineData and takes that enum as a parameter of a public test method. That probably cannot stand if FileCopyType is not public to the test assembly. Even if it is, it ties the theory's signature to that type. The J11 test lives in the other test class. It sets WebrctSuppressSharingPrompt and WebrtcSharingAllowed on the preference mock, builds the rig and raises WebrtcSharingPermRequested. It then expects permission members named Default, Enabled and Disabled and reads LastWebrtcSharingResult. The permission type I reach through the SDK namespace uses values like DENY, so that test is probably built on names that do not match.

For J8 I pass a bool and map it to FileCopyType.DnD or FileCopyType.Clipboard inside the test. The two cases and their expected cancel and error strings stay as they are. For J11 I move away from steering the window through preferences. I test the answering object directly: a WebrtcSharingResponse built on rig.HzSession with a HorizonWebrtcSharingRequest whose token is "t-7". I set WebrtcSharingPermission to DENY and call SetWebrtcSharingPerm. This needs a using for EvteTo.Horizon.Client.SDK in this file. Once the old test goes, the other file no longer needs System.Linq.

The assertion compares the whole call log with exactly one entry, "SetWebrtcSharingPerm(t-7,DENY)". That checks that the token and the permission both arrive, and that the call is made only once. It relies on the fake session recording calls as a name plus arguments, the same way the geolocation test beside it already checks.